The localized message class `CultureStrings` is being moved out of its `Resources` sub-namespace into the shared `Globals` area. The data-provider code, the cash-desk code and the HTTP client must still compile against the new location, and every error and log message must read exactly as before.

This table read-stream class reaches `CultureStrings` by its bare name in three places:
- the `ErrOpenTableRS` message passed to `CheckAction` from `OpenReadStream`
- the `ErrRSNotOpen` message when a read is tried with no open stream
- `RSAlreadyOpen`, which `CheckAction` appends to `errMsg` when the stream is already open

Once the class sits under the `Globals` namespace, the bare name probably no longer resolves from `QuaneRen.MP2003.DataProviders`. I could add a using directive to each file. Instead I write `Globals.CultureStrings`, which resolves through the enclosing `QuaneRen.MP2003` namespace and shows at each call site where the strings come from. I use the same form in the parameter list, the foreign-key definition and the file-settings provider. In the cash-desk files I drop the now-useless `Resources` using.

Inside `QuaneRen.MP2003.*`, the name `Globals` now means the MP2003 namespace first. So the HTTP client's `Globals.Log.Write` calls need the full `QuaneRen.Globals.Log` to keep reaching the logger. The redundant double `String.Format` around `ErrRSNotOpen` changes no output for a table name without braces, so I leave it. A test should call `OpenReadStream` twice and check that the `MPException` text is the open-table message followed by the already-open text, unchanged. A second test should read without opening and check the not-open message.